The id of the data type that stores a profile assignment, 10020, is written out as a bare literal in many places across the CORE business components. These include the profile lookups for meters, locations, distributors and operators, the hierarchical profile query, and the code that adds and removes device profile entries. Nothing says what the number means, and keeping every copy in step is easy to get wrong. The wanted outcome is that all these places name one shared, descriptive value, with no change in behaviour.

In this file the profile dictionaries are built from four filtered reads. GetDataFilter runs once by meter ids and once by location ids. GetDistributorDataFilter and GetOperatorDataFilter handle the other two kinds of object. Each read passes `new[] { 10020L }` as the data-type filter, drops rows with a null value, groups by owner and keeps the first row's value. The same literal turns up in the hierarchical profile call, in the device add/remove code (the Exists and Find checks, the new OpData, GetFirstFreeIndex), and in the operator/distributor/module reads, where it is written as `10020` with no suffix.

I plan to put every one of these on a single named long, IdDataTypeProfile. Each occurrence is a bare number, so one name documents the meaning and removes the risk of a typo in a single copy. A per-file local constant would still leave several copies, so it does not fix the drift. It still needs a look where the name is declared and whether the classes reach it the same way. It must be a long so the `new[] { ... }` arrays keep inferring long[] and the comparisons against IdDataType stay the same. The grouping, null filtering, isolation level and timeouts stay exactly as they are.

Edge cases are about type, not logic. The unsuffixed `10020` in `new long[] { 10020 }` already widened to long, so using the name changes nothing there. A test should pin that IdDataTypeProfile equals 10020. It should also check that saving the same profile twice on a device still adds no duplicate, and that the meter/location/distributor/operator lookups return the same dictionaries as before.